The toolpath simulation routine no longer builds against the current RobotSimulationLibrary. It still refers to robot-axis priority levels by names (axis1, axis5) that the library's `enumRobotAxisPriority` no longer provides. The aim is for it to compile again and behave as it does now. While the first simulation runs, external axes must be held at the low priority. If that run fails, the retry must put every robot axis at the high priority. This keeps simulation of robots with external axes working.

Today the routine does three things when simulating a toolpath. If `GlobalVariables.Robot.E1.Exists` and `LockExternal` is true, it calls `Functions.SetExternalAxesSamePriority` with `enumRobotAxisPriority.axis1` and keeps the returned flag in `bExtWasPr1`. It then runs SIMULATE TOOLPATH. If that run fails, it calls `Functions.SetRobotAxesSamePriority` with `enumRobotAxisPriority.axis5` and simulates again. Afterwards it restores the saved robot priorities with `SetRobotAxesPriority`. The problem is only the enum member names. The library now exposes levels such as `IsLOW`, `IsMEDIUM`, `IsHIGH`, `IsAUTO` and `NotDefine`, so `axis1` and `axis5` no longer resolve.

Elsewhere in the project, the teach pendant jog code uses the same pair of helpers. It maps its old "priority 5" for robot axes to `IsHIGH` and its old "priority 1" for external axes to `IsLOW`. I follow that pairing here, so `axis1` becomes `IsLOW` and `axis5` becomes `IsHIGH`. That keeps the intent: external axes are pushed down while they are locked, and robot axes are pushed up for the retry. I am not picking levels by their numeric value, because I can't be sure the renamed members keep the old ordinals. Matching what the other callers chose is more reliable. Nothing else in the routine changes. The ByRef capture of previous priorities, the restore order, and the `bExtWasPr1` gate on the external restore all stay as they are. The comment that still says "axis5 priority" is now stale and should probably read "high priority".

Other references to the old enum names and to other renamed library members need the same treatment across the project. Examples are `OnOffState`, `RotaryConventionType`, `JogType` and `Units` versus `MathTools`, and the build will point them out. A test should do two things. First, check that a failing simulation with E1 present and `LockExternal` on sets external axes to `IsLOW` and robot axes to `IsHIGH`. Second, check that both sets of original priorities are restored afterwards.